In the catalog lookup code, GetCatalogs and the method that collects catalog names each store their LINQ result in a local variable named result and then return that variable on the next line. The extra local adds noise and is the kind of thing code-style analyzers flag. Please tidy these methods so they return the expression directly, with no change in behaviour.

GetCatalogs builds a List<ICatalog> by mapping each name from GetCatalogNames(familyName) through GetCatalog, stores it in result, and returns it. The name method does the same with a string array. It takes the paths from CatalogFilePathResolver.Instance.GetCatalogPathsFromType and turns each into a FileInfo. It keeps the file name up to the first '.', then cuts it at the first '_' if there is one. Finally it removes duplicates. The locals only exist to be returned. The same cleanup is probably being applied across other files as a style pass.

The fix is to return each expression directly. I am keeping ToList<ICatalog>() and ToArray<string>(), so the results stay materialized rather than lazy. Otherwise callers would see deferred execution and re-run the mapping or the file resolution each time they enumerate. Splitting the long name-extraction chain or adding a path-length check is out of scope. Edge cases, such as a file name with no '.', where IndexOf returns -1 and Substring throws, behave exactly as before. Existing tests for catalog names and catalogs should pass unchanged. A test that pins the name splitting and Distinct for a family would confirm nothing moved.